The installation service's doc comments are written in Chinese while the rest of the codebase is read and maintained in English, so contributors who don't read Chinese can't follow what the install, repair, replace and remove operations promise. The comments should be in concise English and keep the same meaning. While touching this code, the small private helper that only forwards staging-folder cleanup to the general path-deletion routine adds an extra name for the same behaviour. It should go, so that staging cleanup reads uniformly. Nothing observable about installing, repairing or removing games should change.

Right now GameInstallationService has XML doc summaries in Chinese on the class, RepairManagedFilesAsync, RemoveInstalledGame and ReplaceEntries. They describe the flow: chunks downloaded through ApiClient, unpacked and verified, written to a staging folder inside the library, then moved into the install folder and indexed. Repair refetches only the named managed files, given as relative paths with backslashes, and the caller re-verifies them. Removal with keepSaves leaves the save paths in place. ReplaceEntries hands locked files to lockedFileHandler, where true means retry and anything else is a failure. I want English summaries that say the same things, kept short. The meaning has to stay exact, especially the backslash path convention and the retry contract, because callers depend on both.

Separately, there is a private TryDeleteDirectory that does nothing except call TryDeletePath. It is used in the finally block of RepairManagedFilesAsync and right after ReplaceEntries in the install path, and both times it cleans up stagingRoot. The wrapper implies the method treats directories specially, but it doesn't. The simplest fix is to call TryDeletePath at both sites and delete the wrapper. Renaming the wrapper would leave the indirection in place, so calling the real method directly is the cleaner option.

The wrapper is private, so nothing outside this class can break. Inside the class I still need to search for any other calls to TryDeleteDirectory before removing it, or the build will fail. The cleanup keeps running in the same places: in the finally block for repair, and after replacement for install. Whatever TryDeletePath does when a path can't be removed (leaving it behind) stays the same, because that was already what happened.

This doesn't need any new test. The existing install and repair tests should keep passing, and they need to confirm that the staging folder is gone after a successful install and after a repair, including a repair that throws. That is the one place where a mistaken call-site edit would show up.